The level test classes are keyed to a jobs.md checklist. Their header comments say things like "G1 to G3 (jobs.md)", and each test method name starts with a job code such as G1_, S3_, V4_, E2_ or O6_. Those codes mean nothing to anyone who doesn't have that list, and they clash with the level class names: S3 is a test class, and S3 is also a job inside level 3's tests. The header comments and test names should describe the behaviour and the level in their own right.

In S3Tests the header comment opens "G1 to G3 (jobs.md), level 5 (S3)". The three facts are named G1_kirm_coge_un_palo..., G2_cada_zona_muestra_su_camara... and G3_teclas_del_trailer.... The sibling files follow the same scheme. S2Tests uses S1–S4 plus O6, and one assert comment starts "O7:". V4Tests uses V1–V5, O6 and O7. E2Tests uses E1–E8, O6 and O7. The prefixes point to an outside task list, not to anything in the game. They also collide with the class names: S2Tests contains an S3_ method, and V4Tests contains a V4_ method. Renaming the classes would shift the collision somewhere else. The Spanish descriptive part of each name already says what the test checks, so the cleanest fix is to drop the prefix and keep the rest of the name unchanged.

For this file, the header should read "Level 5 (S3): ..." with the existing description, and each method loses its G-prefix. The bodies stay as they are. The same treatment is needed across the other level test files, including comments inside test bodies that cite O-codes. The remaining level test files still need a check for stray codes. Nothing refers to these names by string as far as I expect, although filters in any runner script probably deserve a glance. There is no behaviour change, so the existing tests pinning the game behaviour are the check: they should pass unchanged under their new names.